The flows for exporting a note to another database and importing a note from another database have no automated coverage. Their forms cannot even be constructed when the tests run under Mono, because their designer code loads the folder, note and database icons from a serialized image-list stream that Mono cannot read. The database-creation test also checks the creation control on its own, so it never confirms that creating a database from the manager dialog connects and closes that dialog. I want tests that cover the full export and import round trip and the real create-and-connect behaviour of the dialog.

Today the creation test builds a bare createdb_uc and listens to its own connect event. It checks that an empty name gives one message box, that "First" succeeds and is stored in Settings.Default.DatabaseName, and that a second click gives one more box. None of that touches Db_man, which hosts the control and is what users actually see. Whether the dialog forwards the connection and closes afterwards is untested. I want the test to open a Db_man(true), show it, find the createdb_uc inside its private panel1, and count connections on man.connect instead.

That creates a problem for the duplicate-name check. If a successful create connects and closes the dialog, the embedded control is gone afterwards. So I assert man.IsDisposed right after the successful click, and I check the duplicate name with a new createdb_uc whose name_txt is already "First". That click should still give exactly one box, and connects should stay at 1. The later check that Form1.ConnectDatabase shows no boxes stays as it is.

For export and import, the first obstacle is outside the tests. The designer code for these forms sets imageList1.ImageStream from a serialized ImageListStreamer, and Mono cannot deserialize it, so the forms fail to construct. I'll fill the image list with Images.AddRange from the typed resources, using Folder_16px, Document_16 and Database_16px in that order. That order matters because SetKeyName then assigns the keys for indexes 0 and 1 by position, so the icon keys the tree relies on stay the same. I'll add a short comment explaining why, so nobody puts the stream back.

The export and import logic lives in private handlers: InsertFolderAsync, RunAsync, ExportB_ClickAsync and ImportB_ClickAsync. It also depends on private controls, OtherDBPath_txt and treeView1. I could make these internal and use InternalsVisibleTo, but that widens the product's surface only for tests. Instead I'll add two small reflection helpers to the test class: Call, for non-public instance methods, and Field<T>, for non-public fields. The same Field helper also serves the panel1 lookup in Db_man.

The round-trip test works like this. It adds a note with text 'text' and builds a second database with createdb_uc.CreateDatabase. It then opens ExportToDB for that note, checks isNoteExist against the other path, and points the path box at it. It inserts a folder, which should show no boxes, loads the tree and selects the new folder. Exporting should show exactly the "Exporting a note" box. Next, ImportFromDB(0) loads the other database's tree two levels deep and selects the exported note. Importing should show exactly "Importing a note" and raise ImportFinished once. Finally the local database should hold a note with txt 'text' under folder '0'.

The node keys "1" and "2", and the expectation that the local copy gets id 2, depend on how ids are assigned in a fresh database and after the note TestDb adds. That is probably the first folder and the next note, but I need to confirm it against the insert code. I also need to check that the Boxes helper waits for the async handlers to finish before it collects closed boxes. Otherwise the assertions could run too early.